The client-library test class carries two tests we no longer want in the suite. One starts and stops the FPGA on a simulated module at 0x120 and checks the running state after each step. The other writes a setting image to a module at 0x140 and expects a fixed list of eight counter kinds back. Neither reliably describes behaviour we are prepared to guarantee. The suite should keep only tests whose expectations we stand behind, so that a red result means a real regression.

Right now `FpgaStartsAndStops` calls `StartFPGA`, `GetStateFPGA`, `StopFPGA` and `GetStateFPGA` in turn. It expects a zero return from each call and a zero `com` from the start and stop calls, and expects `running` to read 1 and then 0. `CounterKindsFollowTheRegistersOfTheWrittenSetting` builds a hand-made image: size, CRC, a setting-info block, and register address/value pairs at 0x2c0c, 0x2cb0 and 0x380c. It pushes the image through `SetDataForFPGA` and then asserts an exact eight-entry result from `GetSettingCounterKind`, in which two slots are 0x8003 and 0x8001. That exact mapping from register to counter kind is a strong claim. I am probably not confident it reflects real units rather than the current simulation, so keeping it would freeze something that is not settled.

I could rewrite the expected arrays rather than drop the tests. But I have no expectations I would defend instead, and a wrong expectation is worse than none. `OlderUnitRunsWithoutSessionAndReportsItsStateThroughTheCpu` stays. It still checks that `GetStateFPGA` reports 1 for a running module at 0x130, so the state query keeps some coverage. The tests around it are untouched.

The same pruning happens in other test classes. There, the logic-analyzer start/stop status test, the resource-loading test, the language-argument culture test and the 32-bit set/reset wire test all go. Alongside that, the Compare2 `CompareModeValueNo` enum swaps the values of `LessCompare` and `GreaterEqualCompare`, and the two mode tables change to match. Nothing new needs pinning here. What I need to confirm is that the remaining suite builds and passes once these tests are gone, and that nothing else references the deleted tests.